In the user login data storage class, the private loaders that read a user from the file store and from the database server have names that say "To" when they actually read "From" those sources. That misleads anyone reading the cache lookup code. The names should match what the methods do.

The cache lookup checks HttpContext.Current.Cache for the key. On a miss it calls GetUserToFile, returns null if nothing comes back, and otherwise adds the result to the cache. GetUserToFile reads through FileData.FileData.GetUser. GetUserToDBServer reads the first Sylavio_UserLogin row using the connection string from ConnectionStrings. Both methods load data and write nothing to the file or the database, so the "To" in their names points the wrong way. I'm renaming them to GetUserFromFile and GetUserFromDBServer and leaving the bodies and doc comments as they are.

Both methods are private static, so only code inside this class can call them. The one call site in the cache lookup needs updating. I still need to search the rest of the class for any other reference to GetUserToDBServer or GetUserToFile, since a missed one would break the build. Behaviour should not change. A test, if there is one, only needs to confirm that a cache miss still loads the user from the file and caches it.